Tutorial progress is checked in several places, including GameSystem, BattleLogic and DropItemLogic, by comparing GameData.GetTutorialStatus() against bare numbers: 0 means the tutorial has not been finished, and 4 means it is done. The numbers say nothing to a reader, and they are easy to mistype or to miss if the status values ever change. These checks should name the states they test for, so the intent is clear and every place stays consistent, with the behaviour unchanged.

GameSystem tests `GameData.GetTutorialStatus() == 0` in three places: to enter `Consts.MODE_TUTO` and call `InitTuto()`, when choosing the mode after the Ora step, and to block `OnPressedPause` while the tutorial is unfinished. `PlayGame` tests `== 4` to decide whether to enable the drop and boost button colours. BattleLogic uses `!= 4` to hold back the next stage, and DropItemLogic uses `== 4` to add weapons to the drop list. So 0 and 4 are in-band meanings of one status value. The values in between are probably intermediate tutorial steps, which is why some checks use "not finished" and others use "finished", and why the two kinds of check are not interchangeable.

I give GameData two named constants, `TUTORIALSTATUS_NOTFINISHED` and `TUTORIALSTATUS_FINISHED`, and swap them in for the literals. Their values must stay 0 and 4, and I keep every comparison operator as it is. I could use an enum instead, but `GetTutorialStatus()` returns a number, so constants avoid changing its return type and every caller. I still need to search for other literal comparisons against the status outside these three files. A test should confirm that a status of 0 still enters tutorial mode and blocks pause, and that only 4 enables the buttons, stage unlocking and weapon drops.